The failing-branch test copies the built programs and launches BranchService under mono-service by itself, repeating what the Services fixture already does. Its launch has already drifted: it passes --no-daemon where the fixture passes --debug. Both should start services the same way, from one place.

Today the Services constructor creates Folder and copies every file from the base directory into it. A private Start(service) builds the mono-service command line with --debug and sets MONO_IOMAP and MONO_REGISTRY_PATH, always using the instance Folder. The failing-branch test needs its own folder, "failing-branch" with a bad Config.xml, so it cannot call that method and repeats both steps. The copy has already diverged, using --no-daemon instead of --debug. Creating a second Services instance is no answer, because its constructor starts CentralService and probes a port.

I will move the copy step into an internal static CopyPrograms(folder). Start becomes internal static and takes the folder. The constructor and StartBranchService pass Folder, and the test passes its own folder. File.Copy still does not overwrite, so a leftover folder fails the same way it does now. The test's launch loses --no-daemon, so I need to check that its process handling still behaves. The test should still see the round fail, with the port reason in its log message.